The mod and resource-pack update check in the resources window does not really update anything. For each installed file it only looks up the catalogue version that already holds that hash, so at most it renames an old-named jar. It never moves to a newer release that fits the build's game version and loader. Importing a manifest exported from the same window also installs nothing, because those entries carry only filename, size and sha512. And a manifest download that fails its hash check is left on disk. Users should get real updates, working export/import round-trips, and no leftover bad files.

Today `ModrinthService.CheckUpdatesAsync` takes the file hashes and resolves them with `GetVersionsByHashesAsync`. That returns the version the file already belongs to. The only "update" it can report is a file whose name on disk differs from that version's primary file. The existing test `OldNamedJarOfAKnownVersionIsUpdated` pins exactly this. It writes the tidy-inventory bytes as `tidy-inventory-2.0.jar` and expects the same bytes under the catalogue name. So the feature is really a rename, and an older release is never replaced by a newer one.

The catalogue's `version_files/update` endpoint answers the question we actually want: the newest version of the same project, given game-version and loader filters. So `CheckUpdatesAsync` should post the distinct hashes there, with `game_versions` and `loaders` only when they are provided. It should keep the rule that a file gets an entry only when its name differs from the newest version's file. I would rather do this than first fetch each project's version list and filter on the client, which costs one request per project. Resource packs have no mod loader, so the window probably has to pass the loader only for mods. Otherwise packs would never match. That call site still needs a look when I thread the build's game version and loader through.

Manifest import only handles entries with a URL, or with a Modrinth source plus a version id. Our own export writes neither. I'll add a branch for entries that carry only a sha512. It looks the hash up in the catalogue and downloads the file whose sha512 matches, ignoring case. It throws "Нет в каталоге Modrinth" when nothing matches, so the entry is logged and not counted. In the URL branch, a file whose hash does not match must be deleted before the exception is thrown. Otherwise a corrupt file stays in the folder.

For the tests, I'll replace the rename test with one that installs real older catalogue files through a small `Install` helper. That helper picks a version by number, downloads its single file and returns it, so the hashes are genuine. I rely on the test catalogue offering swift-render 0.5.8 and 0.6.2 and clear-view 1.1 and 1.2, which still needs a look. The test should expect the "0.5.8 → 0.6.2" line, exactly one jar afterwards, and "Все модов актуальны." on a second check. It should then repeat the update for resource packs through `ResourcesWindowTests.Open`, which becomes internal for that. The confirm-and-apply sequence is shared, so it belongs in one helper that takes the expected line.

A second test covers the round trip. It installs three catalogue mods plus a hand-made `own.jar`, exports, and expects "Экспортировано 4". It then deletes the jars, imports, and expects "Импортировано 3 из 4 файл(ов).". Each restored file's sha512 must match, and `own.jar` must not come back. Export goes through the save picker, so the `PickedFile` proxy has to answer `SaveFilePickerAsync` with the same file it gives the open picker.

Finally, the existing bad-hash manifest test gains an assertion that `bad.jar` is gone after the failed import. That pins the delete-on-mismatch behaviour, which is easy to lose in later refactors.